Tests for the rear and front tyre windows (their lists and record forms, opened from MDITraccion's menu) need a common way to reach a form's fields and buttons by name, press those buttons, and set up rows directly in the test database. The test base class offers none of this today. Without it, each tyre test has to repeat the same lookups and database code.

The test base class Entorno already gives tests helpers such as Pulsar for closing dialogs, Texto for reading a message in the current language, and Filas for reading a grid's first cells. It has nothing for finding a control by name inside a window, or for clicking a named button. The new tyre tests drive two forms that have the same control names, so looking controls up by name with Controls.Find, searching recursively, lets one abstract test class cover both forms instead of casting to each concrete form type. I use Single() so that a missing name or a duplicated one fails the test at once instead of passing silently. Boton casts the found control to Button and calls PerformClick, which runs the real click handler.

Some tests will also need data placed in the database before the forms open. I add an instance method Sql that opens a Mono.Data.Sqlite connection on the test's BaseDatos, binds each value to a positional ? parameter in order, and runs the statement without returning anything. Each call opens and disposes its own connection, so no connection is left open while the forms use the database. Tests should check that a field set through Campo reaches the grid and the database.